The time field's Up/Down stepping carries a special rule that keeps the date fixed when a step passes midnight. The form reads only the time of day from that field, so the rule does nothing useful. Remove it, and make the tests check only the time of day.

In time mode, Up/Down calls AddHours or AddMinutes on the value. It then rebuilds the candidate as value.Date plus the candidate's TimeOfDay, so a step across midnight wraps within the same day. Adding hours or minutes already gives the correct wrapped time of day, for example one minute back from 00:00 lands on 23:59. So the rebuild changes only the date part. The form probably ignores that part, since it reads the time field's time of day. I'm dropping the rebuild rather than keeping it to protect a date nobody consumes.

Edge cases stay covered. The MinimumDateTime/MaximumDateTime check still applies only in date mode. AddHours or AddMinutes throwing at DateTime limits is still caught, and the value stays as it was. The test that asserted a full 2026-05-06 timestamp must change. It should assert only TimeOfDay after stepping up, after stepping down, and after committing typed text. Its name also loses the keeps-the-date claim.